In the fleet manager a cruiser's hull outline and its interior rooms do not line up: rooms can fall outside the drawn outline, and a station dropped on floor near the ship's right end fails to install. Rooms must sit inside the outline and accept stations everywhere.

Today `adjX` and `adjY` are treated as though the ship stands by its bottom-left corner. `GetAdjustedPosition` returns the position plus `adjX`/`adjY`, and `ADJboundingBox` starts the box at that point and extends it up and to the right by `width` and `height`. Meanwhile `Ship` passes `adjX`/`adjY` to `manuallyMoveBaseSpriteInContainer`, which moves the hull sprite. The sprite is placed by its centre, so the box and the drawn image disagree. I'm making `adjX`/`adjY` mean where the base sprite's centre sits relative to the position. `Ship` sets them to half the interior map's width and height, so the hull's centre lands on the map's centre. `ADJboundingBox` then centres on `x + adjX`, `y + adjY`, which probably spans exactly the interior map when `width` and `height` match it.

`GetAdjustedPosition` becomes just the offset rather than an absolute point, so every caller still needs a look. I'd rather fix the meaning at the root than offset each caller. A test should load a cruiser save and open the fleet manager with F. It should check that every background and obstacle tile lies on screen within the outline. Then it should drag a navigation station onto the third floor tile from the right on the bottom row, and confirm it installs as the ship's single station.